Received messages are recorded for the current tab without the sender's ID, so later lookups by sender have nothing to use. Separately, removing a row by ID from the pending-removal list often fails to find a match that should be there. Both should work.

When a message is not one I sent (IsSend is false), the code copies STRING_SEND from tdata into data and appends it to senderMessageList under the current tab's key. STRING_SENDERID is never copied, so the stored entry loses who sent it. The fix is to copy STRING_SENDERID from tdata alongside STRING_SEND. The list-exists assumption stays as before. Whether tdata always carries a sender ID still needs a look; if it can be missing, the entry probably just stores whatever tdata returns.

In the removal loop, Object.Equals(row[STRING_ID], rowBegin[STRING_ID]) compares values that probably differ in type. row comes from GetHashObjectFromRow(xwGrid), probably as a string, while rowBegin may hold a Guid or other object. Object.Equals then returns false even when the IDs are the same. I'll convert rowBegin's ID with Convert.ToString so both sides are strings. Converting only that side assumes the grid value is already a string, which I still need to confirm. A test should check that a row whose ID is a non-string in rowRemovedXwGuid is removed when the grid row has the same ID as a string, and that a received message keeps its sender ID.